The test harness can send mouse and touch input only at screen pixel coordinates, but the joystick and its stick are world objects under the camera. Tests that drag the stick or resize and move the joystick therefore have no reliable pixel position to aim at. They need a way to find where the main camera draws a given world point on screen.

The static Game helper starts levels, resumes play, waits frames and checks for exceptions. It has nothing that converts a world position into screen pixels. The joystick tests need this: they read Camera/Joystick/stick's transform.position and then issue "mouse x y down/up" commands, so they need the stick's pixel location. I want a small ScreenPoint helper that uses Camera.main. Camera.main.WorldToScreenPoint is the obvious alternative, but I compute the projection by hand. I rotate the offset from the camera into camera space with the inverse rotation, then divide x and y by z times the tangent of half the vertical FOV, with x also divided by Screen.width/Screen.height. That gives clear perspective math and leaves out viewport rects and the depth component.

This math assumes a perspective camera covering the full screen, and a point in front of the camera. If z is zero or negative the result is meaningless, which is acceptable for a stick that is always visible. The tests should check that a press at this point hits the stick. One press followed by a press 60 pixels higher should give direction "Up", and a drag should move the joystick's local position.